When a panel's layout is set from a new rectangle, its outer bounds do not follow the rectangle passed in. The item area and center update, but the outer rectangle keeps its old value. The panel's bounds should reflect the new rectangle, scaled for the platform.

In this layout method, ItemsRectf is built from the incoming rectf parameter, inset by Padding, and then scaled by PlatformSpec.Scale. Center is computed from the scaled ItemsRectf. The outer rectangle is assigned from Rectf.Scale(PlatformSpec.Scale), and Rectf is the existing property, not the parameter. So the new rectangle is never stored as the panel's bounds. The old bounds just get re-scaled, which probably compounds the scale on every call when the scale isn't 1. This looks like a capitalization typo. The fix is to scale the parameter rectf instead, which matches how ItemsRectf is derived.

I considered assigning Rectf = rectf first and then scaling it, but that is just a roundabout version of the same fix. The unused panelHeight local can stay as it is. A test should call this method twice with different rectangles and a non-unit scale. It should check that Rectf equals the latest rectangle scaled once, not accumulated.